When a user switches the active document in Revit, the MCP add-in keeps advertising the old one. Clients then go on calling tools against a document that is no longer active. After a switch, calls made against the previous document should be rejected as a document mismatch. A fresh connection should then report the newly active document, with its own document instance id.

At startup, the server is created with a provider that returns _snapshot. That snapshot is filled once, through executor.RunOnRevitAsync calling TakeSnapshot, and probably again by the heartbeat path. Nothing refreshes it when the user activates a different document. So the handshake and the document checks keep seeing the stale active document, and a client holding the old DocumentInstanceId gets no mismatch. Revit signals a switch of active document by raising ViewActivated. It does this on its own API thread, where it is valid to read the UIApplication. So I subscribe to application.ViewActivated right after the server starts and take the snapshot directly in the handler, casting sender to UIApplication. I do not go through the executor, because we are already on Revit's thread and queuing would only add lag. Polling from the heartbeat would leave a window where calls still pass against the old document.

I also unsubscribe in OnShutdown, so the handler does not fire after the server is disposed. The event fires on every view change within the same document too, which only retakes an equal snapshot. The test should open and activate a family document and expect document_mismatch on the old client's next call. A new connection should show an active entry with isFamilyDocument true and a different DocumentInstanceId.